When the page strips interactive controls (image buttons, hyperlinks, dropdowns, checkboxes, hidden fields) from a control tree, some of them survive, typically those that sit right after one that was removed. Errors other than HTTP errors in this path also escape the error redirect. All such controls should be removed, and any failure should reach the normal error handling.

The removal routine walks control.Controls by index with i. When a child is an ImageButton, HyperLink, DropDownList, CheckBox or HiddenField, it calls control.Controls.Remove on it. That shifts every later sibling down one position, so when the loop increments i the next sibling is skipped and never checked. Two adjacent controls of these types therefore leave the second one in place. The fix is to decrement i after each Remove so the same index is checked again. Walking backwards would also work, but a decrement in each branch is the smallest change. A remaining concern is that the code then calls controlNew.HasControls() and recurses into the control it just detached, which is wasteful. I should confirm the loop bound reads Controls.Count fresh on each pass.

Separately, the outer try only catches HttpException. Any other exception from this work, such as an InvalidOperationException from changing the collection, bypasses ExceptionRedirect. I'll widen the catch to Exception and pass it to ExceptionRedirect. That depends on ExceptionRedirect accepting Exception, which still needs checking. A test should build a container holding several adjacent removable controls, mixed with other controls and nested children, and assert that none of the targeted types remain while the other controls are kept.